The main-menu, zone-select and chapter-select update methods of Menu_UI_Script each declare a local boolean that is always true, named cw. Conditions then compare against it, as in MM_Credits_Flag==cw or LS_JustStarted == cw, where the flag alone would do. The same pattern appears elsewhere in the class and in the controller scripts. This makes simple checks harder to read and suggests the comparison matters when it does not. I want these methods tidied so each condition reads the flag directly. Menu behaviour must stay exactly the same.

Right now MainMenu_Update, ZoneSelect_Update and ChaptersSelect_Update each start by setting bool cw=true. It is never reassigned. It is only used as the right-hand side of equality checks. MM_Credits_Flag==cw decides whether a drag starts from the credits group or the options group. It also picks the 21.5 clamp and drives the slow automatic roll. ZSM_World_Screen_Scrolling_Once == cw gates re-enabling ClickingEnabled once the world group is within 2 units of its target. In chapter select, LS_JustStarted, LS_Dragged, LS_FirstTimeMouseDown, list_set and list_reset are all compared against cw.

For booleans, x == true has the same value as x. So the local adds nothing. It only makes a reader stop and check whether cw ever changes. The name cw is unclear and carries no meaning. That is the whole problem: readability, not behaviour.

The fix is to drop the local and write each condition with the flag alone. One option is to keep a shared field or constant for "true" and compare against it, but that keeps the noise. Another is to rewrite the conditions as explicit == true, which is legal but redundant. Testing the flag directly is the plain C# form. The same class already writes some checks that way, such as MM_CM_Flag in MM_HM_Flag == flag || MM_CM_Flag, and comparisons against false are left as they are, for example LS_FirstTimeMouseDown == false.

The main edge case is the type of each operand. If any of these flags were a nullable bool or a non-bool, removing == cw would change meaning or stop compiling. The compiler will catch a non-bool. I still need to confirm each flag is a plain bool field before treating the rewrite as neutral. In list_set == cw && list_reset == cw, precedence is unchanged: list_set && list_reset evaluates the same, with the same short-circuit. LS_JustStarted appears in both the mouse-down branch and the release branch. Both must be rewritten so the just-opened press is still ignored and then cleared on release. After removing each local I need to make sure no remaining use of cw is left in that method, or it will not compile.

The same pattern exists in other places and should go in the same pass so the codebase is consistent. In Menu_UI_Script.Update, a local flag is compared with MM_OL_Flag, MM_STM_Flag and the other panel flags in the Escape handling. Game_Controller_Script.postSocial compares IsFacebookLoggedIn() with cl. Controller_Script's Start and Update compare Story_Mode, Tut_Mode, GamePaused, ControlsDisabled, MouseReleased and similar flags with isTrue. Each of those locals goes away with its uses.

There is no new behaviour to test. A check should confirm nothing shifted. The credits should still auto-scroll and clamp at 21.5, with options lists 1 to 3 clamping at 24, 17.5 and 8.75. Clicking in zone select should re-enable only when the scrolling-once flag is set. In chapter select, the opening press should be ignored until release, and a drag should never count as a selection. The project should compile cleanly with no warning about unused or unassigned locals.